The DBMS switch in clsFunctions, the one that builds a cache for each database, refers to eDBMS members under old, mixed spellings: MsSQLServer, PostgreSQL and Oracle. These no longer match the enum's current naming, so the code does not line up with the rest of the solution. It should use the current names and keep routing SQL Server, PostgreSQL and Oracle exactly as it does today.

The Select Case on oUDLData.DBMS has three branches. SQL Server takes the UDL connection string and adds a timeout key after a trailing semicolon. PostgreSQL and Oracle each create their PureImageCache, initialize it if needed, and return it. The branches themselves are fine; only the member names are stale. Across the project the same enum is referenced inconsistently (MsSQLServer, MSSQLServer, SQLServer, MSSQL, PostgreSQL, Oracle, MySql). The other modules now use eSQLServer, ePostGreSQL, eOracle and the like, so the enum probably uses the e-prefixed names now.

I'll change only the three Case labels and leave the branch bodies untouched. Adding aliases to the enum would keep the inconsistency around, so renaming is cleaner. The risk is sending a value to the wrong branch. Each old name has to map to its obvious counterpart, and MsSQLServer in particular must map to eSQLServer. The other modules that reference eDBMS are being renamed the same way, and anything left over still needs a look. A test should confirm that SQL Server still test-opens its connection, and that PostgreSQL and Oracle still return their own cache types.